When level nodes are linked, the code works out and stores a direction angle for every edge besides its length. Probably nothing uses those angles any more. Linking should record only the edge lengths, so the node data and its comment hold nothing unused.

Today LinkNodes first makes edges run both ways. Then, for each node and each id in its edgeList, it takes the offset to the neighbour and does two things. It appends the magnitude of that offset to edgeLengthList. It also appends the Atan2 of the offset, in degrees, to edgeAngleList. The summary comment says both lengths and angles are measured here. Where an army orients its formation, in PlaceUnits, it derives the angle from its own direction vector rather than from any stored edge angle. That is part of why I think the angle list is dead weight, though I still need to search the project for other readers of edgeAngleList before dropping it.

Once the angle is gone, the offset vector has no other use, so Vector2.Distance between the two positions says the same thing more directly. The value is unchanged, because distance does not depend on the order of the points. edgeLengthList still gets exactly one entry per id in edgeList, in the same order, so code indexing the two lists side by side keeps working. The edgeAngleList field and wherever it is initialised probably go too, and the comment should mention only lengths. A test should check that each length equals the Euclidean distance to its neighbour. It should also check that the list counts match, and that an edge listed by only one end gets the same length from both nodes.